The ABI implementation class for ITextRangeProvider2 cannot yet give native callers a working vtable. That breaks exposing a managed text range provider to XAML automation through this interface, so calls such as ShowContextMenu cannot reach managed code. The class needs a proper native vtable with the standard IInspectable entries and the ShowContextMenu entry, the same as the other hand-written XAML interface implementations.

ITextRangeProvider2Impl has a public Vtable property and a Do_Abi_ShowContextMenu_0 entry point. However, the class does not declare or fill a vtable in memory. Vtable probably hands back a pointer to a static that does not exist here, as IApplicationOverrides2Impl does with Unsafe.AsPointer(ref Vftbl). That needs checking in this file. The sibling classes INavigateImpl, IToggleButtonOverridesImpl, IVirtualizedItemProviderImpl, IInsertionPanelImpl and IApplicationOverrides2Impl are all getting the same fix, so I will follow their exact shape.

I will declare a private sequential struct with typed unmanaged[MemberFunction] function pointers. There are six IInspectable slots: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. ShowContextMenu_0 comes after them and takes only the this pointer, returning an HRESULT. The static field gets FixedAddressValueType so that the pointer handed to native code never moves. The static constructor copies the IInspectable part in one go from IInspectableImpl.Vtable, then sets the method slot to &Do_Abi_ShowContextMenu_0. I prefer a typed struct to an array of raw nint slots because the compiler then checks each signature against the ABI method.

The key edge case is slot order. ShowContextMenu must sit at the position right after GetTrustLevel. A test should get this interface from a managed provider through native QueryInterface and check two things. First, the IInspectable slots must match IInspectableImpl's. Second, calling the seventh slot must reach the managed ShowContextMenu and return success.